The main window keeps its open serial connection in a field called comPortName. It is not a port name: it is the live connection object that every slider, recall, upload, scheduler, login and EQ-reset path calls sendData on, and sets to null on disconnect. The name makes people think it holds a string like "COM3", which causes confusion when reading or changing the send paths. I want the field renamed to something that says it is the serial connection, everywhere it is used. Every frame sent to the device and every null check must behave exactly as before.

Right now the window's partial class pieces all send device frames through comPortName. The slider handler sends Str and keeps it in lastStr, and the mouse-up handler sends lastStr once more and then clears it. The menu switch sends "9700050055" before the recall wait and before the upload dialog. The save path sends a "91" name frame and then a "97" settings frame. The scheduler, login, user info, EQ reset and date sync paths send in the same way. Every path first checks that the field is not null. disconnectDevice and closeDevice set it to null, so later sends do nothing. The only problem is the name. A variable called comPortName that has sendData on it reads like a string, and that hides what the null checks are really guarding.

I will rename it to serialComm and change nothing else. The code hints at other fixes. sendSchedulerData and SyncDateTime already wrap the null check plus sendData, so I could route every caller through one helper. I could also hide the field behind a property. Either would touch behaviour-adjacent code in many handlers, and this is meant to be a pure rename. So every null check, every frame string and every length calculation stays word for word the same. Only the identifier changes.

The places to watch are the by-ref uses. WindowDialog.Show in the upload case and schedulerDialog.Show both take the field with ref, and Quit.Show takes it by value. Those dialogs can swap or clear the reference through ref, so the renamed field must still be passed with ref in exactly those calls, or a dialog that reconnects or disconnects would stop updating the window's state. The field's declaration, and any other reference in the files I haven't edited yet, still need a look and must be renamed in the same pass. That probably includes anything that assigns it when the port is opened. The parameter names inside the dialog classes are their own choice and can stay as they are. A full build will catch anything I miss, since the old name will no longer resolve.

No behaviour should change, so a test should pin down that the same frames still go out in the same order. That means "960055" on load, the "91" then "97" pair on save with the byte-count fields unchanged, and "9700050055" before recall and upload. After disconnectDevice or closeDevice, no path should send anything. The lastStr resend on mouse-up should still happen only once.